In the sheep-shearing level, a clipper that has been disabled still starts cutting when it is dragged and held over a wool patch. Players can keep shearing when they should not. A disabled clipper should ignore wool entirely until it is enabled again.

At present the Clipper's OnTriggerStay2D checks only three things: that the other object is tagged "Wool", that the clipper is being dragged (_isDrag), and that it is not already cutting (_isCutting). If all three hold, it sets _isCutting and starts a cut. IsDisabled is never consulted on that path. So while the clipper is flagged as disabled, a drag that reaches wool still begins a cut, and the IsCutting animator flag turns on. The simplest fix that covers every route into a cut is to return early from OnTriggerStay2D when IsDisabled is set. Adding the check inside the wool condition would also work. An early return is clearer and keeps the existing condition as it is.

For the test, I extend the existing wool scenario after the first patch has been cleared. I set manager.Clipper.IsDisabled to true, press on the cleared patch, move onto the next wool piece (SheepWools[1]), and step a few frames. Then I assert that the animator's IsCutting bool stays false, and release the pointer so nothing is left held.